The production report file is written as a bare filename, for example Produktion_1234_1_A1.xlsx. It lands in whatever directory the process happens to be running from, not in the module's Excel folder. Reports should always be saved in the module's configured Excel folder so users can find them reliably.

GetReportFilename already asks ModuleController.Instance.GetModuleFolder(ModuleFolders.Excel) for the root and stores it in root. It then builds the name from the booking number, the one-based pivot and the recipe article. The problem is that it calls Path.Combine with only the filename, so root is computed but never used. The result is a relative path, and it resolves against the current working directory. That directory depends on how the program was started, for example from a shortcut, a command line with /production, or a test runner. The fix is to pass root as the first element to Path.Combine. I keep Path.Combine rather than concatenating strings, because it deals with trailing separators. I also update the summary to say the file goes in the module's Excel folder.

One edge case: if GetModuleFolder returns an empty string, Path.Combine still yields the bare name. I should check what GetModuleFolder returns when no folder is configured, and whether it creates the directory. Callers that open or write the report probably just use the returned path, but they still need a look. A test should pin down that booking 1234, pivot 0 and recipe A1 give the Excel folder joined with Produktion_1234_1_A1.xlsx.